Several UI test classes each carry their own private copy of the same helper that builds a child GameObject path under a component and returns or attaches a component at the end. The copies have drifted in form. Keep one shared version so fixes apply everywhere.

This test class has a static Add<T>(Component parent, string path). It splits the path on '/', finds each child with Transform.Find or creates a new GameObject, and returns the existing component or adds one. AchievementRewardTests, AttendanceTests and OptionSettingTests each have their own copy. Two of them set child.parent only for newly created objects, while this one and the achievement copy assign it every time. Since Find only returns direct children, reassigning the parent to the same transform does nothing, so the copies behave the same.

I'll delete the local copy and import the helper with using static HRBall.Tests.TeamNameChangeTests. That only works if TeamNameChangeTests declares Add<T> as a static member visible to these classes, not private, so I need to check it. A shared base class would also work, but these classes share a collection and not a base, so a static import touches less. The existing tests, including the cleanup of DataSync.ValueTypeDelegate and PlayerLoop.Reset, should pass unchanged. That is the check that lookup-or-create and component reuse are preserved.